When a confirmation dialog instance is shown more than once, closing the window without clicking a button returns whatever button was clicked last time instead of Cancel. Dismissing the window should always report Cancel, so that a reused dialog cannot silently confirm an action.

The `_result` field starts as `ConfirmationDialogResults.Cancel`, and its comment says this is so that closing the window before any button is clicked yields Cancel. The button handlers overwrite it, but `ShowDialog` never sets it back. So the Cancel default only holds for the first call on a given instance. On a second call, if the user closes the window with the close box instead of a button, the caller gets the previous answer, possibly Yes or OK.

The simplest fix is to reset `_result` to Cancel at the start of `ShowDialog`, next to where `MessageText` is assigned and before the window is built or shown. Then every call starts from the same default. I also need to update the field's comment, which currently says `ShowDialog` does not reset it.

A test should click a confirming button on one call, then close the window without a button on a second call on the same instance, and expect Cancel.